In the test helper `Page`, the logic that finds a grid's `<table>` in the page HTML is copied in two places, once in `Rows` and once in `Select`. If grid markup or the matching rule changes, both copies have to be edited the same way, and they could drift apart. I'd like one shared way of locating a grid, with no change in what either method returns.

`Rows` and `Select` both start by running the same regex over `Html`. It matches `<table`, then attributes containing `id="{grid}"`, then lazily through to the first `</table>`, in singleline mode. `Rows` splits that match into `<tr>` elements, skips the first, pulls out and decodes each `<td>`, and keeps only rows with more than one cell. `Select` looks in the same match for the `__doPostBack(&#39;...&#39;` targets and indexes by row. Nothing is broken. The duplicated pattern is just a maintenance risk: fix one copy, like the lazy match stopping at a nested table's `</table>`, and the other quietly keeps the old behaviour.

I'll move the lookup into a private `Table(grid)` helper and call it from both methods. That lets `Rows` become an expression body. Regex options, the empty string returned when no table matches, and the indexing in `Select` (which still throws on an out-of-range row) all stay as they are. I'll keep `Table` private for now and not add caching, since `Html` is only parsed once per call anyway. Existing tests on `Rows` and `Select` should pass unchanged. A test worth pinning down is a page with two grids, checking that each method reads only the table whose id was asked for.